On a PC whose regional settings write decimals with a comma, such as a German locale, the Troubleshoot screen misreads the dim level that devices report. A reply like "50.0" is parsed with the PC's own culture. The dot is then not taken as a decimal separator, so a device dimmed to 50% can be classed as fully ON instead of showing its level. The dim feedback should be read the same way whatever the operator's locale, because commissioning crews work on laptops set up for many regions. This should be covered by a test, including an RF device.

In the communication code, the dim level comes from nvoControlData. The value is split, and the seventh token (index 6) goes through Convert.ToDecimal with no format provider, which means the thread's current culture is used. The code already carries a comment saying the separator in the reply has to match the PC's locale. The device always answers with a dot, as in "50.0". Under de-DE the dot is a group separator, so "50.0" probably parses as 500. That is at least 100, so the device shows as ON, not "50.0". The screen's worker threads take DefaultThreadCurrentCulture, so any operator on a comma locale sees this.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDecimal calls, for the ON check and the OFF check. I also rewrite the comment so it states the invariant behaviour. Another way would be to set the culture on the worker threads. That would change formatting everywhere in the screen, though, and the reply's format is fixed by the device, not by the user. So the parse site is the right place for the fix. The middle case still shows the raw token and does no reformatting, so the grid keeps "50.0" as the device sent it. The fewer-than-seven-tokens case is a separate matter and I leave it alone. Other Convert or Parse calls on device replies probably share this flaw and still need a look.

The existing test TroubleshootScreen_RecommissionsDimsTo50AndReadsItBack should run under DefaultThreadCurrentCulture set to de-DE, with a finally block that resets it to null so other tests are not affected. I also add an EchelonCPD4000_RF device next to the two existing ones and loop over all three rows. Each row should assert status OK, feedback "50.0" and failure OK after Recommission, SetDimming and UpdateAttribute. Without the invariant parse, the feedback would probably read ON, so the test pins the fix down.